In Whack-a-Mole, hitting an evil (alien) mole does not reliably get the alien hit treatment. It depends on whether the mole's displayed sprite happens to match the evil sprite. When a mole is evil, it should always be handled as evil when hit.

Right now `Kill` picks the alien hit path by comparing `Moleimage.sprite` with `EvilMole`. Sprites are assigned asynchronously through `GameResources.FindAsset` callbacks, and the comment on the Common case already admits the sprite is set in a callback. So when a mole is hit, its sprite may still be the one from its previous type, or may not be the exact `EvilMole` reference. An evil mole can then take the normal path. A common mole whose sprite is stale can take the alien path, which reparents it to `AlienHitParent` and disables the mask image. The mole already records `currentType`, so I'll branch on `currentType == MoleType.Evil` instead. That makes the decision independent of when the asset load finishes.

I'll also drop the comment that describes the old sprite comparison, since it would become misleading. A test should pop moles up and hit both an evil one and a non-evil one. It checks the branch by `currentType`, not by the sprite, and should confirm that only the evil mole goes through the alien hit path. Whether other code still compares sprites to decide a mole's type needs a look.